The code that draws the moving pulse band in the base GUI keeps its screen rectangle and texture coordinates in two local variables with cryptic names, `rr` and `rt`. Readers have to work out which is which from how they are used. The variables should have descriptive names so the drawing logic is easy to follow and maintain. What gets drawn must not change.

The pulse routine first draws the background texture into `r`. It then builds two rectangles. One is where the band goes on screen: a vertical band 150 wide that moves along x for `pulseType` 0 and 1, or a horizontal band 150 tall that moves along y for the other types. The other is the sub-region of the texture that `DrawTextureWithTexCoords` samples, shifted by `pulseTexOff`. At the moment these are `rr` and `rt`, and nothing but their use in the final call tells them apart. I'll call them `bandRect` and `bandTexCoords`, which follows the existing comment about the "band".

This is a rename only. The branch condition, the rectangle values, the per-repaint updates to `pulseOffset` and `pulseTexOff`, and the call itself all stay the same. Both variables are local and are declared, assigned in both branches, and used inside this block, so no other code needs to change. The horizontal case puts `r.y` in the x slot, which looks questionable. It deserves its own look and should not be folded into a naming change. A test, or a visual check, only needs to confirm that the band renders exactly as before for every pulse type.